NodeRoute.EMPTY, and the EMPTY constant on the sibling immutable types such as StringArray, is null instead of an empty value. Any code that reaches for EMPTY gets a null and can fail when it uses it. EMPTY should be a real empty route, the same as new NodeRoute(), so callers can rely on it.

Right now NodeRoute declares a public static readonly EMPTY field and never assigns it. The doc comment admits it holds null and tells callers to use the parameterless constructor. Anything that takes NodeRoute.EMPTY as an empty route, perhaps while parsing HTML with CSS, gets null. I'll initialise the field inline with new NodeRoute() and reword the comment to match. I could instead delete EMPTY and make callers use the constructor, but the field is public, and callers probably already depend on it. Sharing one instance is fine because NodeRoute is an immutable ImmObject.

The same flaw sits in StringArray, SimpleStyleSheet, ExtendedStyleDeclaration and NodeArray, and they need the same fix. One thing to check is that the parameterless constructor does not read any other static that is not set up yet at this point. A test should pin down that EMPTY is non-null and equals a freshly built empty value. An end-to-end HTML parse that includes an image is also worth having.